Several UI comments about the level flow still use old state names such as Results, Ready, Transition, PostRace, Countdown and ActiveOsd. The code itself compares against ELevelFlowState.Intro and ELevelFlowState.Outro. Anyone reading these comments is misled about when the UI elements show or hide, so the comments should use the current names.

In the end-of-match page, the class summary and the check in the update path both say racing lasts "until Results". The actual condition is `GetCurrentState() < ELevelFlowState.Outro`. The comment is out of date, not the logic. The threshold is really Outro, so I will reword both comments to say Outro. The explanation that the check depends on the order of the enum is still true, and I keep it. No behaviour changes, because the comparison stays exactly as it is.

The same stale names turn up in other UI files. The abilities panel says "before Ready, from Results onward" but checks Intro and Outro. The indicator says "Transition up to PostRace". The intro-curve notes mention ActiveOsd and Countdown, and I am renaming those to Visible in the same pass. Since only comments change, there is nothing new for a test to check. Still, a test that asserts Intro sorts before Outro in ELevelFlowState would protect the ordering these comparisons depend on.